The C++ parser does not handle a C++/CLI delegate declared at file scope with an attribute in front of it, such as [Obsolete] before delegate void Notify(int value);. The attribute should attach to the declaration, and the line should still read as a DelegateDefinition named Notify covering the delegate line, the same as an undecorated one. Attributed delegates are common in managed code, so the outline and navigation lose these declarations or show them wrongly. The C++/CLI test should cover this case.

The C++/CLI test builds a file with a ref class Holder that holds a property, an event, a delegate and several handle and pointer locals. After the class come a forward declaration, class Later;, and a file-scope delegate Notify, which the expected tree lists as a DelegateDefinition. That delegate has no attribute, so the test never checks what a leading bracketed attribute does at file scope. I suspect the parser reads the [Obsolete] line as something else, or lets it pull the delegate into the wrong kind of node. I still need to check how attributes are consumed before declarations, and whether the delegate rule already skips over them there.

The fix belongs in the parser: a bracketed attribute before a delegate should be consumed as part of that declaration. I don't want to special-case delegates. I would rather reuse whatever attribute skipping the parser already does for other declarations, if it has any. The node's range has to start at the delegate keyword, not at the attribute, so Notify stays at column 1 on its own line and ends at column 33. The forward declaration just before it must keep its own range, and the attribute must not join Later's reference, which takes nothing after it.

For the test, I add [Obsolete] on its own line before the file-scope delegate. That moves Notify down one line, to (22, 1)-(22, 33), and moves the SourceFile end to (23, 1). Everything above stays the same: Holder keeps (1, 1)-(19, 3) and Later keeps (20, 1)-(20, 13). The header comment should say the outer delegate may carry an attribute. This pins down both that the delegate is recognised and that its range leaves the attribute out.